If the application fails early during startup, exit, or translation-layer setup, before the logger has been created, the catch block itself crashes because it tries to log through a logger that does not exist yet. The error handling should never throw: these failures should be logged when possible, and startup and shutdown should carry on either way.

Three catch blocks, in App.OnStartup, App.OnExit and InitTranslationLayer, each call Logger.Log unconditionally with the FileAndEvent destination and Error severity. Logger is probably set up partway through startup, so if an exception comes from inside its own construction or from a step before it, Logger is still null. Then the catch throws a NullReferenceException. In OnStartup that skips base.OnStartup, even though the comment says it must run so the StartupUri window still opens. In OnExit it skips base.OnExit.

The smallest fix is a null check on Logger before each Log call, keeping the existing message text. I considered a fallback path such as writing to the event log directly, but the catch blocks should not grow into a second logging system. Leaving the exception silent is acceptable only when no logger exists. A test should force an exception before Logger is assigned and check that no exception escapes and that base.OnStartup still runs. Other unguarded uses of Logger elsewhere probably still need a look.